The Custom Scale dialog, and the Options dialog beside it, use spin boxes that only take values inside fixed limits. The scale box will not go past 10000 %, so a user who wants a larger zoom cannot enter it. Out-of-range entries are quietly changed instead of being refused, and a current value outside the limits cannot be shown at all. I want the user to type any whole-number scale of 1 or more. If the entry is not valid, the dialog should stay open and say clearly what is wrong. It should not alter the value without telling the user.

Today the dialog's InitializeComponent builds a NumericUpDown for the scale. It has Minimum 1, Maximum 10000 and a default Value of 100, and ViewScale reads and writes that control's Value directly. The OK button has DialogResult.OK set in the designer, so clicking it closes the dialog at once with whatever the spin box holds. That causes two problems. A typed value past the limits is clamped by the control when it validates, so the user gets a different scale without being told. Assigning a ViewScale outside 1–10000 probably throws, because NumericUpDown rejects a Value outside Minimum/Maximum, so a scale the program reached some other way may not survive a round trip through the dialog.

I could simply raise Maximum, but that only moves the ceiling and keeps the silent clamping. The Options dialog already uses plain text boxes with a validating okButton_Click for its bounds fields. So I follow that pattern here: replace the spin box with a TextBox named scaleTextBox, keep its location, size and tab index, and drop the ISupportInitialize BeginInit/EndInit pair that only the NumericUpDown needed. The OK button loses its designer DialogResult and gets a Click handler instead. That way the dialog closes only after the text parses. The Cancel button and the form's CancelButton assignment stay as they are.

On the code side, ViewScale needs a backing field. The setter stores the value and writes it into the text box. The getter returns the field, not a re-parse of the text. The OK handler accepts text only if int.TryParse succeeds and the result is at least 1. In that case it stores the value and sets DialogResult to OK. Otherwise it shows a message naming the rule and leaves the dialog open. Empty text, letters, decimals, 0, negatives and numbers too big for an int all fail TryParse or the minimum check. Surrounding whitespace is accepted by TryParse's default style, which seems fine. A refused entry leaves the previous _viewScale in place, so a caller that reads ViewScale after Cancel gets the value it passed in.

The same treatment goes to the Options dialog for width, height, iterations, threads and colour offset. Colour offset has a minimum of 0 and the others a minimum of 1, and the settings are built only once everything reads cleanly. Any caller that relied on the OK button's designer DialogResult, or on the old control names, probably needs a look.

A test should check these things: setting ViewScale to a value above 10000 shows it in the box and returns it unchanged; "0", "-5", "abc" and an empty box each keep the dialog open with the message; a valid larger value such as 50000 closes with OK and comes back through ViewScale.